The section comments in the lookup table of numeric values point readers to the wrong source files. The first group, about binding flags, list-reset notices and the key property read by GetKey, is labelled as coming from the library's own main file. Several other groups are labelled with numbered file names such as AutoFieldsControl.2.cs that do not say what the code does. Someone trying to find where a value is used is sent to the wrong place. Each group header should name the file that actually uses those entries, and no value should change.

The table is a static Dictionary<int, double> of keys to values. A one-line comment before each run of entries names the source file those entries belong to, and each entry has its own comment saying what the value means. The values are fine. Some of the headers are not. The first group is headed BaseLibNet2020/BaseLibNet2020.cs, but its entries describe BindingFlags Instance | Public for the key property read by GetKey and a ListChangedType.Reset notice from Reset(dictionary). That is binding-dictionary behaviour, so the header should probably read TeltaZo/BindingDictionary.cs. I still need to confirm that file exists under that path.

The AutoFieldsControl groups are headed with numbered parts (.2, .4, .8), and one AutoPropertiesControl group with .3. The entry comments show what each part holds. The .2 group covers caption spacing, border style and "laid out" flags, which is layout. The .4 group covers tooltip markup, read-only editors and horizontal alignment, which is edit fields. The .8 group covers scale and unit factors, which is types. The AutoPropertiesControl .3 group covers Keys.Enter, Keys.Delete and the save timer interval, which is events. The headers should use the descriptive file names AutoFieldsControl.Layout.cs, .EditFields.cs, .Types.cs and AutoPropertiesControl.Events.cs, and I need to check that those are the real paths in the project.

I am only changing comments. I am not regrouping, renaming keys or touching any value. Moving entries between groups or adding a field to each entry could be tidier, but the keys are looked up by number, so reorganising would risk silently breaking a lookup for no gain. Changing headers in place leaves the dictionary contents exactly as they are. Other headers in the table, such as the one above the 5892–5900 entries and the one above 10456–10464, are outside this fix. I should still scan them for the same kind of stale name. Nothing else has to change, since the comments have no effect on compiled behaviour.

A test can only hold the structure in place. Every key still maps to the same value, so any existing test on lookups should pass unchanged. If I want to stop this recurring, a small check could read the table's source and assert that each header comment names a file that exists in the project.